The report's decrypted SQL starts with a comment line that should be dropped before running the query, but the current stripping does not remove that line and can damage queries, especially those with no comment. The leading comment line should be removed reliably and all other SQL left intact.

Right now I look up the first "--" and build a string from the start of the SQL up to one character past that index, then append Environment.NewLine and Replace every occurrence of it. That grabs only up to the first dash of the comment marker, not the comment text, so a real leading comment line is almost never matched. Worse, when there is no "--", commentIndex is -1 and the string becomes just the newline, so Replace strips every line break from the query and merges lines. Any inline "--" later in the SQL would then comment out everything after it. Because it is a global Replace, a match could also hit text in the middle of the query.

Instead I find the '\n' that ends the comment's line. I strip only when the text before "--" is whitespace, so the comment really starts the query, and I cut off the prefix with Substring rather than Replace. Ending at '\n' covers both LF and CRLF without depending on Environment.NewLine. If the comment has no line break after it, I leave the SQL alone. Tests should check that a leading comment line is removed, that SQL without a comment keeps its line breaks, that a "--" after code is left alone, and that leading whitespace and CRLF input are handled.